The summary comment on the championship test class opens with an "issue 16:" tag, a tracker reference that is meaningless to anyone reading the code later. It should describe what the tests cover in plain words, so the documentation stays self-contained.

The XML doc summary on this test file starts with "issue 16:" and then describes the coverage. That covers the championship (ChampionshipsHandle, ChampionshipMatchHandle, Championships_Data 31), its PvP duel panes, and the reply files replies/championship.txt, championship_round.txt and sell.txt. The issue prefix adds nothing a reader can act on and will go stale. The rest of the sentence already stands on its own. So I only drop the prefix and let the line begin with "the championship". I leave everything else in the summary exactly as it is, including the bracket and staff details. The same cleanup probably applies to similar test headers in other files, and those need a look.

I considered rewording the whole summary or moving the reference elsewhere, but that is churn with no benefit. Since this is comment-only, behaviour is unchanged. No test needs to pin anything down beyond the existing tests still compiling and passing.